Several names in ScanAndReplaceText describe something other than what they hold. The field that reads the ";"-separated "ConfigFiles" app setting is named after an ISO directory layout. The lambda that logs each configuration object takes a parameter called "cola". The list built from connection string attributes is called a list of names. The loop that scans appSettings entries talks about URL nodes. Anyone reading or changing this code is misled about what each value is. I want these identifiers renamed to match their contents, with no change in behaviour.

This is a naming cleanup only. The static field `_isoDirectoryLayout` is loaded from `ConfigurationManager.AppSettings["ConfigFiles"]`. When the program runs with no arguments, its value is copied into `_inputFilePath` and split on ";" to get the list of files to process. The name has nothing to do with that use. I will rename it `_configFiles` so it matches the setting key, and update the one place that reads it.

In the routine that dumps the configuration objects, the `Action<SRTConfigurationObject>` lambda names its argument `cola`. It is unclear what that name was meant to mean, and it tells the reader nothing. I will call it `configObject`. The body still splits `PathItem` on ";" and logs the first and second parts. A nearby comment says an entry without a ";" throws there and nothing in that method catches it. I am not changing that behaviour in this pass. It should go on the list as a separate item.

In the connection string rewrite, the query walks the nodes of `backupWebConfigSection`, keeps the elements that mention CONNECTIONSTRING, and takes their attributes whose local name is CONNECTIONSTRING. The result is a list of attributes, and element 0 has its `Value` overwritten. It is not a list of names, so `connectionStringAttributes` is the honest name. The query stays the same, and so does the `[0]` index. If the list were empty, that index would fail as it does today.

The appSettings lookup loops over the `appSettings` descendants of the loaded config. It calls each section `urlNode`, its descendants `urlItems`, and each child `urlItem`. The code only reads the "key" attribute and compares it with `keyName` using `Equals`, which is case-sensitive. On the first match it stores the element's string form and breaks. Nothing there relates to URLs. Renaming to `appSettingsNode`, `appSettingsItems` and `appSettingsItem` makes the loop read the way it works. The comparison, the break, and the null checks stay exactly as they are.

I considered going further while touching these spots: fixing the split that can throw, or making the key comparison case-insensitive. I am keeping this to names alone. Mixing in changes to behaviour would make it harder to check that nothing shifted, and those fixes need their own reasoning. Every renamed symbol is private or local. The old field is `private static readonly`, and the rest are lambda parameters and locals. So no other code should reference them. I will still search the project for `_isoDirectoryLayout` to be sure, and the build will confirm it.

A test should show that nothing behaves differently. With no arguments, every ";"-separated path from ConfigFiles should still be processed. The dump should still log "[File: …] -- [Section(s): …]" for each object. The connection string rewrite should still set the first matching attribute. The appSettings lookup should still return the first element whose key matches exactly, and an empty string when none does. Running the existing flows against the same sample config files before and after the rename, and comparing outputs and logs, should pin this down.